Applying the Work With pattern to a transaction creates the selection and view web panels, but their parts are not filled in from the pattern's templates. The web forms have no grid attributes, buttons or tabs. The rules have no parm, and the events do not call the transaction. A generated panel is therefore unusable until someone edits it by hand. Applying the pattern should produce panels whose web form, rules and events come from the templates for each transaction and pass validation. Applying it to a web panel should still be refused.

When the pattern engine builds a generated object today, it walks the pattern object's parts. For each part whose type Guid is non-empty and present on the object, it records the default provider data with SetDefaultProviderData. It marks the part as default only when settings.ForceDefault is set. Outside dynamic mode it then calls RecalculateDefaults. For a brand-new object this leaves the parts out of their default state unless ForceDefault is on. Even when they are default, nothing calculates them from the template at apply time, so a new WorkWith or View panel keeps empty parts.

I want three things to happen. First, a freshly created object's parts should start in their default state, so the condition becomes ForceDefault or no existing object. Second, the part's default-state properties must be defined first with EntityDefault.AddPropertyDefinition, because IsDefault and the providers' data live in properties the part may not have. Third, in non-dynamic mode each template part that can calculate its default should do so immediately. In dynamic mode, calculation stays on read. I collect the parts as I go rather than re-scanning genObject.Parts, so only the parts the pattern owns are touched.

The template side needs helpers that render each part from the element. For the view, a ViewForm helper emits an abstract layout over ViewAbstractForm's main table, the parm rule, and one event per tab action. It also defines variables, including TabCode. The selection form gets an equivalent helper. These render through the part's XML import. The knowledge manager import currently sets Source only on source parts, and a web form's source is its editable content. So for a WebFormPart I assign EditableContent and call EditableToStored. Without that the rendered layout would be dropped. The import reads line endings the way XML normalizes them, so sources come back with bare newlines. The test has to expect that.

Edge cases: an existing object should not be forced back to default unless ForceDefault asks for it, because that would overwrite user edits. Fixed-data attributes with no resolved Attribute are skipped. The first tab uses no prefix for its controls and events, and later tabs use their code.

For the test, I create Customer plus a second transaction, Product, with ProductId as key and a 40-character ProductName. Applying the pattern to both proves the templates are parameterised by transaction and not hard-coded to one. Applying it to the WorkWithCustomer web panel must throw PatternApplicationException. For each transaction, the selection form must reference the Id and Name attributes, the &Name filter variable (XML-escaped as &amp;), and an onClickEvent of 'DoInsert'. Its events must contain the DoUpdate event that assigns the key and calls the transaction in TrnMode.Update. The view form must show the Name attribute and a 'DoDelete' button. Its rules must contain the parm of the key and &TabCode, and its events must call the delete.

Last, every generated part (web form, rules and events of both panels) must pass ValidateData. Failures should report the part name and the output messages, so a broken template points to its source.